In the image picker grid, checking photos never brings up the contextual action bar, so the user gets no running count of how many are checked. The grid should enter selection mode and show that count in the action-mode subtitle, without affecting which images the order uses.

Right now the grid's ChoiceMode is Multiple, and a MyMultiChoiceModeListener is attached through SetMultiChoiceModeListener. On Android that listener only takes effect in modal multiple-choice mode. In plain Multiple mode, checking items never starts an action mode, so the callbacks that would set the subtitle never run. The fix is to switch to ChoiceMode.MultipleModal and keep the existing listener, rather than building a separate mechanism to display the count. I also update the comment so it keeps saying that this check state is separate from the Selected flags the order relies on.

In modal mode, a long-press probably starts the action mode, and while it is active, taps toggle the checked state instead of acting as ordinary item clicks. I still need to look at how the adapter or the click handling sets Selected, so that toggling the order selection keeps working both inside and outside action mode. A test should confirm that a long-press opens the action mode, that the subtitle follows the checked count, and that closing the action mode clears the checks but leaves the Selected flags unchanged.